An aborted recipe is still recorded as having completed normally, so the end-of-recipe handling cannot tell a terminated run from a finished one. The logged run time can also show one hour too many, because the hour figure is rounded rather than truncated.

When the recipe is terminated, the method that logs "工艺程序被终止运行" calls ResumeRecipe, then sets _state to RecipeEngineState.RecipeCompleted before recalculating the estimated end time. The end-of-recipe code decides recipeNormalEnded by checking _state == RecipeEngineState.RecipeCompleted, so an aborted run takes the normal-completion branch. I will set _state to RecipeEngineState.Error instead, so that check comes out false. I am not adding a new state, because the existing comparison already separates completed runs from everything else. I still need to check what else reads _state after an abort, for example any UI or job logic that treats Error as a fault needing a reset.

The run-time string uses Convert.ToInt32(ts.TotalHours). That rounds to the nearest integer, so a run of 40 minutes prints as 1:40:0. Casting with (int) truncates, which gives the whole hours that belong alongside ts.Minutes and ts.Seconds. A test should abort a running recipe and assert that the non-normal-end path is taken. It should also check that a sub-hour run shows 0 hours.